In the Wizard boss fight, one player touch can count twice. When a touch takes the boss's last shield point, the same touch later also takes a point of health, with no second contact. This makes the fight shorter than intended and out of step with the wall-attack pacing. Each touch should do exactly one thing: take one shield point while the shield is up, or one health point once it is down. A full fight should be winnable by touching the boss between wall attacks.

`OnTriggerEnter` in `BossHealthWizard` is a coroutine with two separate `if` blocks. The shielded block comes first. It bounces the player, plays the shielded-damage animation, decrements `Shieldhealth`, pauses the AI and sets `Damagelock`. It then waits 2 seconds, re-enables the AI and calls `Chooseaction`, and after 3 more seconds clears `Damagelock`. Only then does the coroutine reach the unshielded check, `!Shield && !Damagelock`. If that touch took the last shield point, `Shield` has probably gone false by then, likely through some check elsewhere that follows `Shieldhealth`. That needs a look. With `Damagelock` just cleared, the unshielded branch runs and deals health damage five seconds after a single touch.

The simplest fix is to put the unshielded check before the shielded one. A touch on an unshielded boss runs that branch and clears `Damagelock` at its end. The shield check after it then sees `Shield` still false and does nothing. A touch on a shielded boss skips the first check and runs only the shield branch. I prefer this to adding an `else` or a local flag because the branch bodies stay as they are. One edge case remains: if the shield can come back during those five seconds, the shielded branch could still fire. I should confirm nothing restores `Shield` mid-fight.

I'll leave a short comment saying the order is deliberate. A test should drive a whole fight. Before each touch it waits for wall attacks to have appeared, for `Damagelock` to be clear and for the boss to be idle. After each touch it should assert that `Damagelock` is set, the wizard is disabled, and exactly one of `Shieldhealth` or `Health` dropped by one. It should also check that `!Shield` matches `Shieldhealth < 1` and that the fight ends in the death sequence.